The On.Landfall.Haste hook classes, such as PlayerAnimRumbleHelper, SliderGamepadSelectable and the notification message classes, each declare their orig_ and hook_ delegate types in the same class body as the event add/remove plumbing. The declarations are repetitive and laid out differently from file to file, which makes them hard to keep consistent. The delegate types should live separately from the event accessors and be kept in one place. Mod authors must still see the same public delegate names, such as hook_PlayBadRumble and hook_ctor, with the same signatures.

Right now PlayerAnimRumbleHelper holds both the events (PlayBadRumble and the others, each resolving its target by name, instance binding and an empty parameter list) and eight delegate declarations: orig_/hook_ pairs for PlayBadRumble, PlayNormalRumble, PlayGoodRumble and ctor. All are marked EditorBrowsable(Never). Each orig takes only self, and each hook adds orig in front. The sibling classes repeat the same pattern with different ordering and formatting. SliderGamepadSelectable differs in two places: IsInteractable returns bool, and OnMove passes an AxisEventData through.

The least disruptive split is to make each class static partial. Then the event half stays where it is, and the delegate half can sit in another part of the same class. Because the types are still nested under On.Landfall.Haste.PlayerAnimRumbleHelper, every reference such as HookEndpointManager.Add<hook_PlayBadRumble> and every user subscription keeps resolving unchanged. Moving the delegates to a shared namespace-level location would instead change their fully qualified names and break existing handlers. Every class that loses its delegates here has to become partial in the same step, and the other declaration must also be partial with a matching namespace. Otherwise the build fails on missing or conflicting types.

The risk is a signature slipping in the move. I need to confirm that the relocated declarations keep the bool return on IsInteractable, the eventData parameter on OnMove, the global:: prefix on the self type and the EditorBrowsable(Never) attribute. For a test, I'd add a compile-time or reflection check. For each hook class, it should confirm that every hook_X is nested in that class and takes orig_X followed by the same parameters as orig_X, and that the events still accept those types.